When a train's run has been stopped and is still held, a new Run to in Drive for that train is refused. Drive then shows only a bare error code, "native_physical_schedule_start_train_unavailable", and not a sentence. Users need to be told in words why the train cannot take a new run and what to do next. That message should be pinned by a test on the physical dispatch board.

Today NativeDriveControl.RunToSentence maps a set of run-to error codes to plain sentences. Examples are "no track", "already there", "not placed" and "reverse required". The start-unavailable code the server returns when the train is not free has no entry, so that refusal reaches the user untranslated. In the board test, the GP9's run to Siding waits for a route because the SW1500 stands in Return, and then it is stopped. Stopped does not mean over: the run is held, so the train is still not free. I will add a sentence for that code that lists the likely causes: moving, on a throttle, busy with other work, or the last run not over. It then tells the user to let the train stand with its run over and choose Run to again. The code alone cannot say which cause applies, so one sentence naming all of them is the honest choice.

In the test, right after the GP9 is stopped, I re-read the schedule to get a fresh revision. Then I send a run-to for the GP9 to Return directly, because the RunToAsync helper expects success. I assert the exact error code, and I assert that RunToSentence of it starts with "The train is not free for a new run". After that, the SW1500's run to Siding continues as before. I also extend the class comment to cover the refusal.